The viewer's image-settings view models no longer build. The 3D image settings, the drawing image settings and their shared base each compare against, and assign, display-mode values under their own names: Shown/Hidden, Body/Hidden and Show/Hide/NotApplicable. None of these match the display-mode enum the rest of the app now uses. A few other view models also fail on type names that resolve to more than one type. The project should compile again, and every image-settings screen should read and write display modes in one consistent vocabulary, with the same tri-state checkbox behaviour as before.

In the 3D image settings view model, the tri-state "all markups" getter builds six booleans. Notes, dimensions, coordinate systems and annotations are compared against DisplayModeOptionModel.DisplayMode.Shown for the checked case and against Hidden for the unchecked case. The setter maps true to Shown and false to Hidden. The annotations-browser logic turns Browser3DAnnotationsViewModel.IsEnabled on for Shown and off for Hidden, and leaves it alone otherwise. The restore path forces CoordinateSystemsDisplayMode to Hidden. The drawing view model says Body and Hidden for the same ideas. The base class says Show, Hide and NotApplicable. One enum cannot satisfy all three, which is why the build breaks.

The base class's own mapping tells me what the names should mean. GetDisplaySelectionFromChecked sends null to the "not applicable" value, false to the hide value and true to the show value. GetCheckedFromDisplaySelection is its inverse. So the enum needs three states: everything shown, nothing shown, and a state that defers to the view. I will map the show names (Shown, Body, Show) to All, the hide names (Hidden, Hide) to None, and NotApplicable to FromView. Each comparison keeps its meaning. Only the member name changes.

I could add Shown, Body, Show and the rest back to the enum as aliases and leave these files alone. I don't want to. Duplicate underlying values make ToString and Enum.TryParse round-trips unreliable, and the settings loader parses display modes from strings. I would also keep three vocabularies alive for one concept. Renaming at the call sites is mechanical, and it leaves one spelling per state.

The rename has edge cases. The annotations branch still has a middle case: FromView matches neither All nor None, so the browser's enabled state stays unchanged, as it did before for anything other than Shown or Hidden. The tri-state getters still return null for any mix, including FromView. The settings reader falls back to FromView when Enum.TryParse fails. That probably means any stored setting still holding an old name like "Shown" or "Body" will now load as FromView. I need to check how settings are persisted and whether a migration or a wider fallback is needed. Several comments still use the old names, such as "other than Shown or Hidden" and "true maps to Body, false to Hidden". Those should be reworded so they don't mislead.

The rest is ambiguity fixes. In the 3D model, _graphics3DModel.SelectedLayoutType is compared to a Single layout value. Writing that value through LayoutViewModel.LayoutType no longer resolves cleanly, so I will qualify it as SpinFire.IO.Data.Layouts.LayoutType.Single. The same kind of clash affects LicenseManager in the graphics toolbar, ViewItemViewModel in the editing text box style selector, and ColorUtilities in the draft-angle analysis view model. Each gets a fully qualified name. A notes operators using directive also has to come in elsewhere. Other files may reference the old enum names too, so I will search the whole solution rather than fix these files alone.

Tests should pin down the behaviour that must survive the rename. SetAllImageProperties(true) should leave every display mode at All, and false should leave every one at None. The tri-state markup getter should return true when everything is All with the flags on, false when everything is None with the flags off, and null for any mix or any FromView. GetDisplaySelectionFromChecked and GetCheckedFromDisplaySelection should round-trip null, false and true. The annotations browser should be enabled for All, disabled for None, and unchanged for FromView. An unparseable setting string should load as FromView.